The end-to-end install test is timing-sensitive. It stops waiting as soon as "完成安裝優化工具!" appears, but the downloaded archive TestZIP.rar is deleted after that point. The test then polls for up to a few seconds for the file to disappear, which is slow and can fail on a busy machine. The test should wait for the real end of the install and check the final state in a deterministic way.

Right now the test calls Run_Until("完成安裝優化工具!", 30), which returns as soon as that line appears in the form's list. At that moment the installer may not yet have deleted TestZIP.rar. To cover that, the test spins on a Stopwatch, calling Application.DoEvents while the file still exists, for up to 5 seconds, and only then asserts the file is gone. That polling loop is a hidden race. It also makes the assertion depend on wall-clock time and not on a signal from the form. From the installer's behaviour, the last thing it does after deleting the archive is add a blank line to the list. So the reliable completion signal is that empty entry, not the "完成" message.

I'll wait with Run_Until("", 30) and drop the Stopwatch loop. To keep the meaning of the old check, I'll assert that the line just before the trailing blank, lines[lines.Count - 2], equals "完成安裝優化工具!". That pins down the order: the completion message comes first, then the blank line. One risk is that Run_Until matches an earlier empty line. If the installer writes blank separators earlier, that still needs a look. The positional assertion would catch such a mismatch. The remaining assertions then run against a settled state, including File.Exists on TestZIP.rar being false and the progress bar at 100. While here, I'm also expanding the one-line try/catch around Listener.GetContext into block form for readability, without changing its behaviour.